In the sheet's combo preferences context menu, the "Date Picker" and "Date Range Picker" entries do the opposite of what their labels say. Choosing "Date Picker" switches the combo to a date range picker, and the reverse. Each entry should switch to the picker its label names.

The preferences menu builds two PrismContextMenuItem entries, _switchToDatePicker and _switchToDateRangePicker. Each one's ExecutionCallback asks _host.CreateContextCommand for a named command and executes it. Right now the "Date Picker" callback requests "Combo_SwitchToDatetimeRange" and the "Date Range Picker" callback requests "Combo_SwitchToDatetime". The command names are swapped between the two callbacks, so the user always gets the other picker.

The smallest fix is to exchange the two command strings so each label maps to its matching command. The other option, swapping the labels, would leave each field name, such as _switchToDatePicker, disagreeing with the behaviour it triggers. The items are still added to _preferences.Items in the same order, so the menu layout stays the same. I should probably check whether anything else relies on the swapped mapping, such as checked-state handling elsewhere. A test should select each menu item and check that the matching command name is created and executed.